The Mira scale protocol code writes its framing values as bare numbers in several places: the acknowledge byte sent after each reply, the reply header length used for validation and for cutting out the payload, and the start bytes at the top of every outgoing request header. Readers can't tell what these numbers mean, and the same header length appears in several separate checks that could drift apart. I want these spots to use the project's named protocol definitions, so the framing is defined in one place. What goes over the wire must stay exactly the same.

Right now the read path takes the reply from `dataIO.ReadData(1)` and immediately writes a single acknowledge byte, 0x06. It then rejects the reply if it is shorter than 15 bytes or if the first byte is not `ipLowbyte`. The `Header` constructor repeats the same length check against 15, and the payload is copied from offset 15 with length `cnt.Length-15`. On the write side, the header property puts 0xFF into byte 0, the scale number into byte 1, the length into bytes 2 and 3, then 0x20 and 0x12 into bytes 4 and 5 and 0x00 into byte 6. Nothing is broken. The issue is that these values are unnamed, and the header length is written out in five places.

I plan to use the protocol definitions under `Const`: `Const.Flags.ACK` for the acknowledge byte, `Const.HeaderLength` for all five header-length uses, and `Const.Flags.ST1`, `ST2` and `ST3` for the three start bytes. I'm not adding new literals or a local constant in this class, because `Const` already holds the command enum the header uses. I still need to confirm that these members exist and hold exactly 0x06, 15, 0xFF, 0x20 and 0x12. If any of them differs, the protocol changes silently.

Types matter. The flags go into a byte array initializer and byte slots, so they have to be byte-typed, or the code needs casts. `HeaderLength` must work in integer arithmetic and in `Array.Copy`. I'm leaving the 0x00 at position 6 and the `10+PageLength` length computation as they are, because they aren't part of this naming. The comment about the "15-byte reply header" still matches the value.

A test should capture the exact bytes the header getter produces for a known scale number, page length and command. It should check that exactly one 0x06 is written after each read. It should also confirm that a 14-byte reply is rejected as corrupt, while a valid 15-byte reply gives an empty payload.